The language menu handling still uses raw Windows locale IDs (1031, 1033, 1034, 1036, 2070, 3082) both when it reads the saved language from the INI file and when each menu item writes its choice back. The numbers have to match in both places, and the comments next to them have already drifted: 1034 is labelled as the international Spanish sort when it is the traditional one. The language IDs should have one readable name each, and the INI format should stay exactly as it is, so that existing settings still load the same language.

Today the startup path reads the "Language" key from the "Section" section with `IniReadInt`, falling back to 1033 when the key is missing. It then switches on the result. 1031 loads de-DE, 1033 loads en-US, 1036 loads fr-FR and 2070 loads pt-PT. Both 1034 and 3082 load es-ES. Each of the five click handlers writes its own literal back, and the Spanish one writes 3082. Nothing ties a written value to the case that reads it, except that someone typed the same number twice. The German handler also stores the return value of `IniWriteInt` in a local `valueStored` that nothing ever reads.

I plan to give every ID a named constant on a `LanguageSetting` type and use those names in the switch, in the default argument and in every write. The case labels force one detail. C# only accepts compile-time constants there, so the members must be `const int`. A `static readonly` field would not compile in a switch. An enum would need a cast at every `IniReadInt` and `IniWriteInt` call, because those take plain ints. The constants must carry exactly the current numbers. The INI file holds raw integers, and any change would silently switch users to English on their next start.

Spanish needs care. Windows uses 1034 for traditional sorting and 3082 for modern, international sorting. The existing comment on 1034 says the opposite. I am naming 1034 `SPANISH` and 3082 `SPANISHInternational`, and I am fixing the sorting comment on 1034 to say traditional sorting. The 3082 case keeps its "Modern-Sorting" comment. Both cases still fall through to es-ES. The Spanish menu item keeps writing 3082, now through `SPANISHInternational`, so the note saying the menu always writes 3082 stays true. While I am in the German handler, I am dropping the unused `valueStored` local. The call still happens, and only the ignored result goes away.

This is part of a wider sweep away from magic numbers. The PSKEY reads and writes elsewhere are moving from literals such as 659, 660 and 661 to named constants on `CTORVIRIO`. The `GetBDADDR` call stops parsing "656" at runtime and uses `PSKEY_BDADDR_CELLPHONE_HEX` directly. Keeping this file in the same style is the point. I should still search the project for any other place that reads or writes this INI key with a bare number, because a leftover literal would defeat the naming.

A test should do a round trip for each menu item. It writes the setting, reloads it, and checks that the same culture loads and the same menu item is checked. It should check that the stored integers are still 1031, 1033, 3082, 1036 and 2070, so the on-disk format cannot drift. It should confirm that an INI file holding 1034 still loads es-ES. It should also confirm that a missing key still falls back to English.